On the order details screen, the header's "all analyses" button shows no text, or the wrong text, in the patient app. It should read the same title the all-analyses screen uses, in the current language, so patients can see what the button does.

The header view holder currently looks up only the comments TextView and does nothing with the all-analyses button. Its label is probably bound through the layout's MvxLang under the order details view model's key. The text we want lives under the orders list's key, "OrdersListViewModel" / "AllAnalyses", so the layout lookup finds nothing. The fix that matches the other screens is to set the text in code from CommonCoreApp.LocalizationProvider when the holder is built. That needs a using for CommonCore. I'll pass an empty file argument, as the antibiogram button does. I could add a duplicate key under the order details view model instead, but that would let the two texts drift apart.

The layout may not always contain the button, so I guard against a null lookup. The text is set only once, in the constructor. That is enough if the language changes before the screen is built; a live switch while the screen is open is probably not covered. A test should switch the language, open order details and check the button's text against the orders list's "AllAnalyses" string.